Tag mode has no coverage in the test suite. Nothing checks that a player can go from the ladder list through the roster and the ladder map to the first fight's prefight screen, or that a player without robots is stopped at the right points. Nothing checks the ladder data either: fight numbers, checkpoints, opponent counts, and the checkpoint reward box. I want tests covering the full flow with two built robots, the no-robots case, and the ladder's map data. Regressions in this mode should show up in the tests rather than in play.

The test class already boots the game and exercises asset bundle XML parsing. Nothing in it reaches tag mode. Tag mode starts from the mode selection screen's tag button. That button sets a handful of globals and loads "TagTeamScene" through the "Loading" scene. Driving the real menu taps to get there would be fragile, so I plan to reproduce what the button does. The helper boots, waits for "Video_Logo", accepts the legal popup, and waits for "Menu3Dscene". It then sets FightModePlayed to TAG_MODE, sets Globals.isTagMode, and sets LastScreenInfo to "TagLadderSelectionScreen" with controller 5. It also sets eCurrLoadingType to LOADING6 and NextLeveltoLoad to "TagTeamScene", then loads "Loading". I should check these against the button's handler so the helper doesn't drift from it.

The player needs robots, and building them through the BYOR screens would swamp the test. Instead I create a CustomRobotData directly with six bronze parts, registering each part with COwnedPartsInfo.AddPartInOwnedList. I fill every move slot from the same robot and save it through CustomRobotHandler. Then I set PlayerRobotName to its name. The display name is upper-cased, so the prefight cards should read "AXELROD" and "PINHEAD". This is the state a finished BYOR job leaves, which is what roster auto-assign works from.

The first test enters with two robots and first checks that the fourth ladder's progress_text reads "0%". It then taps ladder 0, auto-assigns, and goes next. On the map it checks nodes 0 through 3 plus "3_reward", then taps node 0. The prefight screen should show the two robots, in card order, against two opponents named "RIVAL". At difficulty 0 each opponent's rank should match the robot it faces, and the reward quantity text should end in " 100". Card paths include the robot name and slot, such as "AXELROD_0", which ties the assertions to the naming convention. If that convention changes, the test fails loudly, and that is acceptable.

The second test covers the edge case of a player with no robots. Tapping ladder 2, which needs an owned robot, should leave the selection screen active and the roster inactive. Ladder 0 still opens, but after auto-assign on an empty roster, next should raise popup_message_screen rather than the map. Asserting both the popup and the map's inactive state keeps a silent no-op from passing.

Third, the map's rules live in TagLadderInfo, and I can test them without a scene using a fresh data folder from TestGame.NewDataFolder. After loading TAG_LADDER_0, GetLadderInfo(1) should give fight numbers 0–3. The next checkpoint from 1 should be 3, the previous checkpoint from 2 should be 0, and fight 3 should count as one completed checkpoint. The opponent counts should be 2, 2, 3 and 3. isThisRewadFight should return null for fight 2 and "tag_box_1" for fight 3, with 500 coins as its first item. That misspelled method name is what callers use, so the test uses it as is.

Only this test file changes. The tests depend on small helpers to tap by path and read SpriteText, and those asserting on the tap result give a clear failure message. The values I expect come from the shipped ladder data and the current screen hierarchy, so they should be verified in the project before relying on them.